The curve-fitting code that builds an elevation grid from cross-section points and traces ridge pixels into polylines is hard to read and easy to misread. Counts of points are called pixel counts, several values are just "temp", the pixel being walked is called "segment", and names are misspelled. Worst, the helper that builds the rectangular contribution table declares its offsets in the opposite order to how they are passed, so the names inside it mean the wrong thing. I want clear, accurate naming throughout, with results exactly as they are today.

Today the grid code works, but its names fight the reader. In SetElevationValues and the rectangular and circular contribution passes, the loop bound is called numPixels even though it is points.Count, the number of input CMPointOH points, not grid cells. The running sum of inverse-distance terms is called temp, and so is the cell-to-centre distance in GetFixedContributionsForCircularCurve and the endpoint distances that feed the Segment records during sorting. In the ridge walk, the pixel we are standing on is called segment, while a segment in this code is a whole List<Pixel>, so a line like segment = next reads like it swaps a whole list. There are also misspellings: verticalNeibours, horiZontalNeighbours, and the method name GetFixedContriButionsForRectangularCurve.

The most serious problem is that last method. The caller passes (offsetHori, offsetVert), and a comment there already explains that the first table dimension therefore spans 2 * the vertical offset + 1. The method, though, declares its parameters as (offsetVert, offsetHori). So inside it, the name offsetHori holds the vertical offset and offsetVert holds the horizontal one. The arithmetic comes out right only because the two swaps cancel: first dimension (2 * offsetHori) + 1 really is vertical, and the i index is centred with i - offsetHori, which really is the vertical offset. Anyone who "fixes" only one side would break the table.

I'll fix it by declaring the parameters in the order the caller uses, (offsetHori, offsetVert), and then renaming everything inside so each name means what it holds. The array becomes (2 * offsetVert + 1) by (2 * offsetHori + 1), i runs to 2 * offsetVert and is centred on offsetVert, and j runs to 2 * offsetHori and is centred on offsetHori. The other option is to swap the arguments at the call site. I don't want that, because the call-site comment and the natural horizontal-then-vertical order would both have to be reworded, and the callee would still be the odd one out. I also fix the method's own comment so it states the dimensions in the new names. The method is private, so renaming it only means updating its one call.

Everything else is a straight rename: numPoints for the point counts, elevation for the summed field value, distance for the distance values, current for the pixel being walked in the segment tracer, corrected neighbour list names, and pixelsWithNeighbors for the result of GetPixelsWithNeighbors. I also return GetGrid(xMin, yMin) directly instead of putting it in a local first. None of these touch types, loop bounds or expressions. numPoints keeps long where numPixels was long and int where it was int.

The edge case to watch is the offsets being unequal. When they are equal, a swap would be invisible, so any check has to use unequal horizontal and vertical offsets. Before and after, the table for a given pair must have the same shape, the same centre, and the same value in every cell. I also need to check that every use of the renamed locals is updated within its scope, so that no stale temp or segment is left. In the sort block, temp was reused four times, and in the walk, segment was assigned again inside the loop.

A test should use non-square offsets for the rectangular pass and confirm that the table has 2 * vertical + 1 rows and 2 * horizontal + 1 columns. The centre cell should hold 1 / fieldStrength, and the grid elevations should match those produced before the rename. A fuller regression run over a sample set of points, comparing the output polylines, would confirm that nothing in the elevation, ridge tracing or segment ordering changed.